The AQ2200 tests are too weak to catch slot-addressing or wavelength bugs. The attenuator test only works with slot 1. It never checks that the wavelength actually reaches the frame, and it never checks that a write to one slot leaves the other slots alone. A driver that ignored the slot argument, or dropped the wavelength, would still pass. The standard-source power test has a similar hole: it does not confirm which wavelength the instrument ended up on. I want these tests to check the values held by the simulated frame, so that routing mistakes fail the test.

At present StartFrame hands Stub.Serve a factory that creates the aq2200 instrument inside the server task. The test therefore holds no reference to the simulated frame and can only inspect behaviour through the driver's own read-backs. The attenuator test sets 15.25 dB on slot 1 and reads it back from slot 1. That round trip passes even if the driver wrongly sends every command to slot 1, because slot 1 is also the default. It also never looks at the wavelength argument of 1550.

I'll change StartFrame to build the FrameAQ2200 up front and return it through an out parameter. Serve's factory then returns that same object, so the test and the server share one instance. With that, the attenuator test can move to slot 3 and check frame.Settings["ATT3/:WAVELENGTH"]. It parses that value with the invariant culture and compares it to 1550e-9 within 1e-15, since the frame stores it in metres. It also asserts that slot 1 still reads 0.0, which catches any write that leaks to the wrong slot. The slot-10 refusal check stays.

For the standard source I want the test to confirm the wavelength the instrument was set to, not just the power. I'll call Connection.RunProtocalGenAsync<int?> with std.StdProt.GetWavelength on slot 2, channel 1, and expect 1310. Std_PowerAtAWavelength discards the frame with out _. Other test files are being tightened the same way against stub instrument state. I need to confirm that the aq2200 stub supports the wavelength query and keys its settings exactly as "ATT3/:WAVELENGTH". If it doesn't, the stub has to change to match.